In the main game loop's per-frame input step, the locals holding each player's move and jump input have cryptic names (s1MMove, s1MJump, s2MMove, s2MJump). They don't say which player they belong to, and they clash with the naming used elsewhere (P1, P2). I'd like them renamed to clear per-player names so the frame update reads plainly. Behaviour must stay exactly the same.

Right now the frame step reads player one's input through PlayerControls.Read(0, mode, …) into s1MMove and s1MJump. For player two it either asks _ai.Think when the game mode is Ai or calls PlayerControls.Read(1, mode, …), and the results go into s2MMove and s2MJump. These four values then feed P1.Slime.Update and P2.Slime.Update before Ball.Update runs. The "s1M" prefix is unclear, and it hides the fact that these are just player one's and player two's move and jump. I'll rename them to p1Move, p1Jump, p2Move and p2Jump so they match P1 and P2. A larger restructure, such as a small input struct per player, is more than a naming cleanup needs.

This is purely local, so the Read and Think signatures, the out semantics and the update order of slimes before the ball all stay as they are. Every use of the four locals sits in this block, so nothing outside it changes. I'm doing the same tidying elsewhere: bestRefl_i, Path_ and a misleading movingRight flag get renamed, and some unused System.Runtime.CompilerServices usings go. No new test is needed beyond the existing ones still compiling and passing.